When an animation has no actions, or an action has no frame list, the .oafx stream written by the upload helper can't be read back. The saved file loses its place and the load fails or returns garbage. Saving such an animation should produce a file that reloads cleanly: the actions keep their names and the missing lists come back empty.

Right now the serializer writes the action count only when Actions is non-null and non-empty. It writes each action's frame count only when Frames is non-null, and the image count only when ImageByteData is non-null. The reader takes every count on every path. So a missing count leaves the reader reading the next field as an integer, and the rest of the stream is misaligned. An action with null Frames is the worst case, because its missing count shifts every action after it.

The fix is to always write the three counts, using 0 when the list is null, and to keep the loops guarded as they are. I prefer this over making the reader guess whether a count is present, because the format would be ambiguous. Non-empty action lists and non-null frame and image lists already wrote their counts, so any file that was valid before reads the same. Tests should round-trip through InitOAFData twice. The first case has no actions and should read back an empty Actions list. The second has two named actions with null frames and should keep both names with empty Frames.